The Suprimentos module still lives under the old `EvnoLia.DordaRix` root namespace. It should sit under `EvnoLia.AdaptiveERP` so that it matches the product's current name. Every form, designer file and model class needs to move together so the module keeps compiling and resolving its types.

This form's designer file declares `EvnoLia.DordaRix.Suprimentos.Formularios` as its namespace. Inside `InitializeComponent` it also builds `dSTipoUnidadeMedida` with the fully qualified name `EvnoLia.DordaRix.Suprimentos.Formularios.DSTipoUnidadeMedida`. Renaming only the namespace line would leave that qualified reference pointing at a namespace that no longer exists. So both have to change, to `EvnoLia.AdaptiveERP.Suprimentos.Formularios`. The generated DataSet class for `DSTipoUnidadeMedida` probably has its own file, and it must move in the same sweep, or this line will not resolve.

I'm doing a plain textual rename across the module: Util models, Server, root forms and Formularios, whether they use block or file-scoped namespaces. A `using` alias would only hide the old name. Things still to check: designer .resx and .resources manifest names that embed the namespace, serialized `[Serializable]` types whose full names might be persisted or remoted, and the project's RootNamespace. The build, plus opening this form in the designer, should confirm that everything resolves.